Several local names in the rate-import form say nothing about what they hold. There is `info2` for the rate file's FileInfo, `er` for a caught exception, `cmd2` for the command that runs each generated update statement, and `temp` for the dictionary that tracks site names already collected. A throwaway `dt` also exists only to format `DateTime.MaxValue`. This makes the import code harder to read and review. I want these locals to have descriptive names, in line with the naming cleanup being done across the import tools, and the behaviour must stay exactly the same.

This is a readability pass over one form in the `WeltaZo.Setup.Database.Import` namespace, and nothing in it should change behaviour. The code that works out the starting directory builds `info2` from `RateFile.Text` and returns its `DirectoryName` when the directory exists. I'll call it `fileInfo`, since nothing else in that branch uses that name. The catch block names its exception `er`, unlike the usual `ex`. Renaming it is safe because it only feeds `ex.Message` to `MessageBoxLauncher.Show` with `definition.Title`. The property that falls back when its value is empty creates a local `dt = DateTime.MaxValue` only to call `ToShortDateString()` on it, so I'll inline that into the return.

In the loop that fills a table and runs each row's first column as SQL, the inner command is `cmd2`. It is created from `cn`, enlisted in `tran`, and executed one row at a time. I'll name it `update` so it doesn't read as a copy of the outer command. The name `update` isn't a C# keyword, and I need to check that no other local in that method already uses it. The site-name method uses a dictionary called `temp` purely as a seen-set, with key and value both set to the site name. Calling it `seen` says why it's there. I'm keeping the Dictionary as it is and not switching to a HashSet. That would be a change of type, not a rename, and the order of `results` still depends only on the order rows are added.

Other import files are getting the same treatment, such as the `MakeCatpion` spelling fix and the `objList` renames, so this fits the wider cleanup. There's no new logic to test. The project still has to compile, and the existing import flows should run as before. That means the directory fallback, the error message box, the max-date fallback text, the update loop inside the transaction, and distinct site names in first-seen order.